The function-definition ID for mounting rails, "15102/2/2", is hard-coded as a literal in several places across the WMC EPLAN interface. Examples are the installation-space selection filter in the models and the entry-type detection in the utils. CAEdex attribute names such as the tier attribute are also spelled out as raw strings. This is error-prone, and a typo or later change would silently break rail detection. The identifier should be defined once and referenced consistently wherever mounting rails are recognised.

In the `SelectionKind.Installationspace` branch, I currently collect `ArticleReferences` and `GenericDevices`. I do this by filtering `Function3D` objects whose `FUNC_DEFINITION__DESIGNATION` is non-empty and whose string form equals the literal "15102/2/2". The same literal shows up in the utils code, where entry types get classified as `StructuringFunc`. It also appears in the rail-transformation logic that compares `FUNC_CATEGORY_GROUP_ID`. One of those spots even reaches the property through a numeric cast, `(FunctionProperties)20188`. That meaning is hard to read and easy to get out of sync.

I want a single named constant, `FDIdentifiers.MountingRail`, and I'll use it in every place that currently repeats the literal. I prefer it over defining a local constant in each file, because these call sites all describe the same concept and should not drift apart. In the same pass I swap raw attribute strings for the `AttributeNames`/`AttributeNamesExt` members. Examples are "DEFpattr520813107600" becoming `AttributeNames.Tier`, ".zeroPositionRail", and the hole types. I also drop a couple of redundant casts.

The filtering logic in this file is left as it is. It still uses the empty check, the `ToString()` comparison, the `SelectMany` over article references, and the generic-device conditions, so only the value's source changes. I must be sure the constant holds exactly "15102/2/2". A test should assert that a `Function3D` with that designation is still picked up under `Installationspace`, and that other designations are ignored. It should also check that entry-type detection still returns `StructuringFunc` for mounting rails.